In the mail reward item loop, the local holding each element's "assetNamePrefix" is called nameSpin, which suggests it only ever holds a spin name. It actually holds whatever sprite name gets displayed. It should be renamed for what it holds, with no change in behaviour, so readers aren't misled.

For each reward element in InitData, MailChildView reads "assetNamePrefix" into nameSpin. It swaps "item_spin" for "spin_1" and passes the result to ImageUIHelper.SetSprite. Every other prefix passes through unchanged, so the variable holds a general sprite name. The comment above the swap already says this. The name nameSpin points to just the one special case.

I'm renaming it to spriteName, which matches the SetSprite parameter it feeds. The ternary and the "item_spin" to "spin_1" mapping stay exactly as they are, and so does the comment. Nothing outside the method uses the local, so no callers are affected. This goes with similar cleanups of vague names elsewhere, such as compoment, aData, bd, rand and r. No test needs to change, since behaviour is identical. A quick check that "item_spin" still shows spin_1 and other prefixes still show their own sprite is enough.